Ordering a printed book has three gaps. The order dialog uploads whatever book file is on disk even when there are unsaved edits or blank pages left in the middle. After a successful upload, nothing is recorded in the book and nothing in the window title shows that it has been uploaded. The upload zip is built from the book file plus the raw image paths in an images folder, which the print side cannot reliably resolve, and fonts are never included. The order should be refused until the book is ready. The uploaded state should be kept with the book and shown in the title. The package should be self-contained, with fonts left out when it is only a backup.

Today the order handler copies the e-mail, name and company into the parent and then goes straight to disabling the button and uploading. MakeBookDataZip calls SavePageContents for the current page. It then walks every page's ImageDataList, collects each image FileName that exists into a case-insensitive set, and zips the saved book at the root with the images under "images". The book still points at the user's original image paths, so the zip only hangs together if the receiving side rewrites those paths. Fonts are never packed.

The parent already has a check for whether the book can move to the second order step. From the comment I am adding, it looks for unsaved changes and empty pages in the middle. I call IsOkToOrderStepTwo right after storing the contact fields and before the button is disabled. If it says no, I return, and the dialog stays as it was, with the contact data still remembered.

For the package, I would rather not keep rebuilding the book's references inside this dialog. FileManager already knows how to write a book. Its WriteBookData probably has an upload-style mode that renames images to sequential names next to the book file and adds fonts unless ForBackup is set. It records what it wrote in UploadBookFileNames. I will write into a fresh temp folder named from a yyyyMMddHHmmss timestamp plus "_Book", using the book's own file name. Then I zip every file in UploadBookFileNames flat at the root. MakeBookDataZip gains a ForBackup parameter so that a backup-only export can skip fonts. Every caller has to pass it, and the order path probably wants false. The existence check on strBookFileName stays, along with its "save first" warning. SavePageContents and the manual image scan go, on the assumption that WriteBookData covers them. I should confirm that it flushes the current page before writing. Two edge cases need watching. UploadBookFileNames must be reset for each write, or stale entries from an earlier export end up in the zip. Temp folders are also not cleaned up yet, which I may need to handle.

After UploadFile succeeds, I set myParent.IsUploaded to true. Judging by the comment, that setter should persist the flag through WriteBookData. I also call SetCanvasTitle with BOOK/OPEN and the current file name so the title picks up the uploaded marker. This has to happen before the success message, and only on the success path, so a failed upload never marks the book. I still need to check that IsUploaded exists and that the title code reads it.

Tests are hard here because these classes hold WPF types that do not load under Mono. Where something can run, it should pin down three things. The zip holds exactly the files WriteBookData reports, at the root. Fonts are absent when ForBackup is true. The uploaded flag survives a save and reload. By hand, I should confirm that an order with unsaved edits is refused before any upload starts.